Two input helpers still throw NotImplementedException. One checks whether a key binding is held, and the other turns a binding into display text. Anything that polls a binding, such as look-around, map, nectar or offhand switching, or shows one in the controls menu, crashes. Both should work for keyboard and gamepad players.

Both KeyToString and ControlsFunc.IsDown only hold issue TODOs and throw. Since the screen manager now builds a default KeysBinds table pairing each action with a Keys value and a Buttons value, gameplay code that polls these bindings would blow up immediately. IsDown should report the action as held when either side of the binding is down: the key on input.CurrentKeyboardState, or the button on input.GamePadState. The InputState fields are probably for the first gamepad only, and I'll note that in a summary comment. KeyToString can just return Bind.Key.ToString(). A proper label that also covers the gamepad button, perhaps using ButtonTextures, can wait for the settings work under issue 6.

Edge cases: a binding held on both devices at once is still just true. A binding with an unset button would test the default Buttons value, which probably never reads as held, but this needs a look. Tests should pin down that IsDown is true for key-only, true for button-only, and false for neither, and that KeyToString returns the key's name.